Replaying the fastfood mini-game while the intro TV sequence or a food spawn animation is still running leaves things behind: the old TV sequence keeps going alongside the new one, and a half-finished spawn leaves its hand and food in the scene. Replay should start from a clean state.

Replay already stops `spawnEatCoroutine`, then clears each food's cell and order and deactivates its object. The TV coroutine, though, is started with `StartCoroutine(TV())` and no handle is kept, so Replay cannot stop it, and the start path launches a second one. I'll start it by name and call `StopCoroutine("TV")` in Replay, because the string stop only works on coroutines started with the string overload. Keeping a `Coroutine` field like `spawnEatCoroutine` would also work, but this needs no new field.

Stopping a spawn mid-animation leaves its food parented under the "Hand(Clone)" object and leaves the hand alive. So I detach each food object (`transform.parent = null`) before deactivating it, then destroy the hand found by that name. If no spawn was in flight, `Find` probably returns null, which I still need to check is harmless. Clearing `Cell.Eat` on an already empty cell currently reaches `eat.obj.SetActive(true)` with a null value, so the cell setter must skip null. A test should replay mid-intro and mid-spawn, then check there is one TV run, no leftover hand, and no exceptions.